Several questionnaire and UI view-model classes keep fields and properties that nothing uses any more, such as stored permission flags, a background resource key and an outside-popup command. They clutter the code and mislead readers about what drives behaviour, so they should go without changing any behaviour.

In the questionnaire question class, the constructor copies its permissions argument into m_permissions, and probably nothing else reads that field. The same pattern shows up elsewhere. ChangeQuestionnaireOnOffCommandVM stores its permissions in a private field and builds an OutsidePopupCommand. MovableUiContainerVM exposes a BackgroundResourceKey property set from its constructor argument. These members look left over from earlier work, so I plan to remove them and keep only what is actually used.

I am keeping the constructor signatures, including the permissions and backgroundResourceKey parameters, so callers need no edits. Trimming the parameters too would spread the change across every construction site. Before deleting anything, I need to search the project for remaining references, especially XAML bindings to BackgroundResourceKey and OutsidePopupCommand, because binding errors only appear at runtime. There is no new logic, so a test only needs to show that the project builds and that the views still open, close and toggle the questionnaire as before.